The precise recorded-video marks sometimes contain the same recording interval twice. When the search reaches 100% it stores the pending mark. If a later result then arrives or progress hits 100 again, that same mark is stored again. Each recording interval should be stored exactly once.

Right now `lastMark` holds the interval still being built. When a new search result does not continue it, `lastMark` is added to `marksVideoRecordedPrecise` and replaced with a new `TLMark`. When `Progress` is 100, the pending `lastMark` is also added, but it stays in `lastMark`. A later non-matching result then adds that same object a second time, and so does a repeated 100% progress report. Nothing records that the pending mark has already been stored.

I'll add a `lastMarkStored` flag next to `lastMark`. The 100% path adds the mark only when the flag is false and then sets it. The "not the same" branch skips its add when the flag is already set, and clears the flag when it creates the new mark. I considered setting `lastMark` to null after storing it, but the merge branch probably still needs the previous interval to extend or compare against, so I'm keeping the object.

One thing to check: if the merge branch extends a `lastMark` that was already stored, the stored object is probably the same instance and so stays current. The reset path that clears `lastMark` also needs a look, since the flag may have to be cleared there too. A test should drive progress to 100 twice and then feed a non-matching result, and assert that each interval appears once.